The dynamic speed input control compares and assigns speed fields against the bare numbers 32766 and 32767. These values mean "ignore this input" and "always, over the full encoder range". A reader has to know that from the comments. Nothing stops someone from mistyping one, or mixing up the two in one of the many places they appear. The static input buttons in a related control have the same problem with their 1/2/3 codes. The sentinels should have readable names and still keep exactly the same stored values, so that saved configurations and device data keep their meaning.

Today this control treats two values of `minSpeed` as special. 32766 means the signal is ignored: the combo box goes to index 0, the boxes show "0", and the whole control is disabled. 32767 means the signal is always active across the full encoder range: index 0 is selected and the boxes show `encodersCfg.minSpeed` and `encodersCfg.maxSpeed`. When the user picks index 0, the code writes 32767 into both `minSpeed` and `maxSpeed`. The clamping routine skips both values so they are never pulled into the encoder range. The update path copies incoming values only when the signal moves into or out of the 32766 state. The same pair of literals is repeated in the setup method as well.

The problem is not wrong behaviour. The meaning lives only in comments, and the literals differ by one digit. A slip between 32766 and 32767 would silently swap "disabled" and "full range", and the compiler could not catch it. I want one named definition that every site refers to. A `DynamicInput` enum with `Ignore` and `Always` members reads naturally at each site, and it matches the `StaticInput` enum that the neighbouring static-signal control is moving to for its HighLevel/LowLevel/Ignore codes. Private constants in this class would also work. But an enum shared across controls keeps the two kinds of input signal consistent, and the values probably need to be shared with other code that builds or reads these structures.

The underlying fields stay numeric, so every use needs an `(int)` cast. That applies to the comparisons and also to the two assignments in the index-0 branch. This implies that `minSpeed` and `maxSpeed` are probably int. If either is a type too narrow to hold 32767, those assignments will not compile, and I need to check before settling on the cast. The enum members must carry exactly 32766 and 32767. Otherwise the clamp, the display logic and anything persisted will change meaning without warning.

The edge cases stay as they are. The clamp condition still excludes both sentinels, so a stored 32767 is not lowered to the encoder maximum. The transition check in the update path still looks only at the Ignore state, and other differences still just refresh the display. Both sentinels still map to combo index 0 and are told apart only by `this.Enabled` and the box contents. I am not changing any of that here. I will also update the comments that name the numbers, so they refer to Ignore and Always and the names do not drift from the text.

Other places also need attention. The static input control's button handler and its switch statement should use the `StaticInput` members instead of 1, 2 and 3. Any other code that writes or checks these speed sentinels, such as configuration loading or the device protocol layer, still needs a search for the raw literals so they all move to the enum together. I will leave the enum definitions themselves where both controls can reach them.

A test should fix the numeric values: `(int)DynamicInput.Ignore` is 32766, `(int)DynamicInput.Always` is 32767, and the StaticInput members equal 1, 2 and 3 for HighLevel, LowLevel and Ignore. Beyond that, the tests should cover a few behaviours. Loading a signal with each sentinel should give the same enabled state and text box contents as before. Selecting index 0 should write the Always value into both fields. Clamping should leave sentinel values untouched while still raising a too-low custom minimum and lowering a too-high custom maximum.